The menu tests leave shared static state behind. They reset the player name and turn off debug mode when a test starts, not when it ends, so a test that runs next in the same "Engine" collection can inherit changed values. Separately, the main menu music test checks the menu source right after startup, before the music has had time to start playing. The suite needs to be order-independent and reliable.

At present the MenuTests constructor calls Host.Reset(), then sets HillrideHandler.playerName to "sunny" and HillrideDebugMode.isDebug to false. That cleans up for this class's own tests, but whatever a test changes stays changed after it finishes. Other classes in the "Engine" collection, such as MenuStateTests, then depend on their own setup to undo it. I'll make the class implement System.IDisposable. The constructor keeps resetting and setting the player name, and Dispose restores the player name and isDebug afterward. MenuStateTests is getting the same kind of cleanup in its Dispose. The System.IO using probably isn't needed in this file anymore, so I'll drop it.

In MainmenuMusicPlaysAndANewMusicFadesItOut, the "MainMenu" source probably isn't playing yet at the moment Start() returns. Running the host for a second first lets the music start, so the assertion that it is playing at non-zero volume checks real behaviour and not frame timing.